The recording test for Pocket Recorder only checks the WAV header fields, the approximate length and the UI state afterwards. It never checks the captured audio. A recorder that writes silence or garbage with a correct header would still pass. The test should confirm that the recorded samples actually contain the microphone's signal.

Today the test reads the saved bytes and asserts several header values: 11025 at offset 24, 16 bits per sample at offset 34, and a data size at offset 40 that works out to roughly 2.1 to 2.6 seconds. It then checks the window title and which buttons are enabled. None of this looks at the sample data. The test's microphone is meant to produce a 440 Hz tone, and a bug that loses or corrupts the buffers would go unnoticed.

I'll read the first second of data, which is 11025 16-bit samples starting at byte 44, and count the sign changes between neighbouring samples. A 440 Hz sine crosses zero twice per cycle, so I expect about 880 crossings. I accept 860 to 900, which allows for phase offset and edge effects without needing an FFT. Silence, a constant value or noise would land well outside that range. The check assumes the recording is mono, which probably matches how the fake microphone and recorder are set up, but I still need to confirm that.